The project editing form has its controls and helpers declared under meaningless short names such as aod, bad, aqb, aqc, anp, anw, aqp, baj, bat, baw and auy. Anyone reading the form's partial-class files cannot tell a file tree from an image list or a dock item without going back to the declarations. This slows down maintenance and makes mistakes easy. Every one of these fields should carry a name that says what it is and what it is for, applied the same way in all the partial files of the form. The form's behaviour must not change at all.

Today the form declares its controls in one partial file with opaque names. The project file tree is aod. The file-type icon image list is bad. The two collection labels are aqb and aqc. The edit-area bar is anp, the download dock item is anw and the embedded browser is aqp. There is also a progress dialog field, baj, and a basic-info BLL field, bat, used to call GetModelList("Dna=''"). In this file the code that appends a downloaded file node, the hover handlers on the collection labels, the download pane open, show and close methods, and the browser navigation buttons all refer to these names. Reading any of them means jumping back to the declarations just to learn what an object is.

The underlying need is readability. Nothing is broken at runtime. I want each field's name to state its role. From usage I pick treeProjectFiles, imageListFileIcons, labelCollectionInfo and labelViewCollection, barEditArea, dockItemDownload, webBrowserDownload, progressDialog and projectBasicInfoBll. The remaining declarations get the same treatment so the set is consistent. That covers the other trees, combos, bars, dock items and button items, plus axCellBuffer for baw and axCellOffscreen for auy. Some names could be chosen more than one way. A labelled field such as myTemplateCombox or dockItemProject stays as it is, because renaming it is noise.

I considered a narrower alternative: rename only the handful of fields this file touches, or wrap them in descriptive properties. Both would leave a mix of styles across the partial files, and the wrappers would add indirection with no gain. A plain rename of the fields is the honest fix. C# resolves the names at compile time, so a missed reference fails to build rather than failing silently.

That drives what else has to change. The declaration file must change. So must every partial file that uses these fields: the catalog routine that reads through baw with LabelToCellEx and S, the save path that uses aod, auy and bad, and any further files. The designer initialisation code is probably where the controls are constructed and wired to events, so it needs the same rename. Event handler method names such as labelX1_MouseEnter and btnBack_Click stay as they are so that the event wiring is undisturbed. Strings in the designer, such as Name properties or DotNetBar layout keys, are a separate concern. If any layout persistence keys off control names, renaming a Name string could break saved layouts. I will still need to check whether such strings exist. My intent is to rename the C# identifiers only.

There are edge cases. Fields that are reassigned also need consistent renaming at every site, or the form will reference a dead field. progressDialog is created lazily when null, and AppendNode selection toggles treeProjectFiles.SelectedNode to null and back around ExecuteUpTree_NodeMouseClick. The ordering of the LabelToCellEx calls in the catalog code must not move, since each call overwrites sheet and col through ref arguments. A rename must also not collide with an existing member name. I will check for any existing field or local called progressDialog or treeProjectFiles before applying them.

For verification the main guard is a clean build. Beyond that, a quick manual or UI-level test should confirm unchanged behaviour in several places. Downloading a file adds a node with the right icon and selects it. Hovering the collection labels changes their colour and border. The download pane opens, shows and closes. Back, forward, stop, refresh and go still drive the browser. The basic-info refresh after setting or clearing a position still lists the same records.